The medical-leave-type code (types, their dated details, and the details attached to medical certificates) still reaches the database through its own connection string. It also takes its reference month from the company singleton. The rest of the application now uses one shared database access point and reads the working month from the current payroll statement. This split means these screens can query a different database context, or filter by a different month, than everything around them. All reads, inserts, updates and soft deletes here should go through the common access point, and the duplicate-code check and type list should use the current payroll month.

Today every method in this manager builds its own DataAccess, DataAccessReader or DataAccessListReader from SqlHelperDALBase.DclConnectionString. That covers the update, insert and soft delete (setting IsActive to false), SearchAll, the filtered search, the lookup by IdTip, the code/name list, SelectDetail and both FillDetails overloads. Two places also need a reference date. These are the duplicate-code check in checkBusinessRule and the parameterless Search() that feeds the code list. Both read it from MyCompany.GetInstance()?.LunaAn.

The related managers are moving to WinSal.Classes.Database.DatabaseHelper.GetWrapper() for data access. They also take the current month from WinSal.Classes.Globals.GetStatPersonal(). Keeping this file on the old connection string and the company singleton leaves it as an odd one out. The month it filters by could differ from the payroll statement the user actually has open. So I replace every constructor argument with DatabaseHelper.GetWrapper() and both month reads with Globals.GetStatPersonal()?.LunaAn. The public signatures stay as they are, so callers need no change.

I also considered keeping a single wrapper field on the manager and reusing it. But the file already creates a fresh reader or writer per call, and the other converted files do the same. A per-call GetWrapper() keeps that pattern and does not tie the static SelectDetail and FillDetails methods to instance state. One thing I still need to check is whether GetWrapper() hands back a fresh wrapper or a shared one with open-transaction state. Insert and Update here run without any explicit transaction, so a shared wrapper in mid-transaction elsewhere could change when they commit.

Null handling stays as it is. With ?. the month becomes null when no payroll statement is current. In Search() the `myCompanyDate != null` guard then skips the date clause. checkBusinessRule passes the null straight into Search, exactly as it did with the company value. The duplicate check still uses LIKE on both sides of the code and skips the row's own IdTip, and that logic is unchanged. The insert still defaults CodMedicalLegislatie to "01" and writes the generated id back only when one is returned.

Moving the usings around probably makes TipuriCMRow and CertificateMedicaleRow ambiguous, because other imported namespaces likely declare types with the same names. So I pin them with aliases, TipuriCMRow to Compute.TipuriCMRow and CertificateMedicaleRow to Compute.Row.StatPlata.CertificateMedicaleRow. That keeps the FillDetails overloads bound to the intended row types. Other managers that still use DclConnectionString or MyCompany for the month should be converted the same way. I also need to look over whether anything still relies on MyCompany's month being set before these screens open.

Tests should cover several behaviours. Adding or updating a type whose code overlaps an active one still throws EDSD_3205, using the payroll statement's month. Updating a row with its own code does not throw. Search() applies the month filter when a statement is current and omits it when none is. Delete leaves the row in place with IsActive false, so it drops out of the active list. Insert sets the default legislation code. SelectDetail and FillDetails still attach the detail rows valid on the given date, for both types and certificates.